The delegate wrapper that the downloader's complete signal uses to deliver downloaded bytes has an opaque name, gs. Anyone reading the download code in the strings store and players store cannot tell what it wraps. It should get a descriptive name that says it carries a byte-array callback.

In StringsStoreSqlite, the download path subscribes finishDownload to downloader.complete by wrapping it in CompilerGenerated.gs. It wraps downloadNotChanged and downloadFailed in VoidCallable. removeDownloadListeners later builds fresh wrappers to unsubscribe. That works because the wrapper's Equals compares the wrapped Action<byte[]>, so a new instance matches the earlier one. The name gs says nothing about what the wrapper does. VoidCallable sits on the lines right next to it, so the inconsistency is easy to see.

I am renaming the class itself to BytesCallable, which fits the existing VoidCallable convention, rather than adding an alias that would leave two names for one thing. The Equals override casts to its own type, so it has to use the new name too, or it no longer compiles. Every construction site must switch to the new name: both the add and the remove here and in PlayersStore, plus any other users I still need to search for. Similar unclear wrappers, such as ie in FinishBaseSystem, are probably worth renaming alongside. A test should check that an add followed by a remove with a fresh BytesCallable leaves the complete signal with no listener.